Uploading data in several chunks to a digital modulation data list goes wrong. The first chunk is appended to whatever the list already held, and the final chunk overwrites everything sent before it. A chunked upload should replace the list's old content and end up holding all the chunks in order.

Right now the data-writing method selects the list by name and then picks the operation from `moreDataPending` alone. When it is true the chunk goes through `DataListDataAppend`, and otherwise it goes through the `DataListDataWrite` property. For a multi-chunk upload, the first chunk is therefore appended onto the list's old content. The last chunk, with `moreDataPending` false, is written through the write property. That probably replaces everything just appended, so the choice is inverted relative to where a chunk sits in the sequence.

The real question is whether this chunk continues an upload already in progress. A single flag cannot tell me that, so I'll keep the name of the list whose sequence is still open in a field. If that field matches the current name, I append. Otherwise I write, which starts fresh. After the call I store the name if more data is pending and clear it otherwise. A single-chunk call still writes. If a sequence is abandoned and another list is written, the name mismatch forces a write. If the sequence is abandoned and the same list is written again, the call still appends, and I can't detect that case. Tests should check that write, then append, then append happen in order, that a single chunk only writes, and that switching lists mid-sequence writes.